A second iCUEManager that appears while one already exists still performs the iCUE SDK protocol handshake and error checks before Unity's deferred Destroy removes it. It should leave the library to the first manager and stay uninitialized, and a test should prove that.

Today Awake sets Instance when it is null and otherwise calls Destroy(gameObject). Destroy is deferred, so the duplicate keeps running. It goes on to call iCUEWrapper.CgSdkPerformProtocolHandshake and CgSdkGetLastError, which probably touches SDK state the live manager owns. The existing comment even says the duplicate still makes those calls. The fix is a return right after Destroy in the duplicate branch, and the comment gets updated to match. DestroyImmediate would not stop the rest of Awake from running either, and it is discouraged during Awake. An early return is the smallest change and leaves the singleton logic as it is.

The test should pin this down. After Boot, I keep a reference to the first instance and assert it is Initialized. Then I add a second iCUEManager and assert it is not Initialized. The test's later part builds a third manager and expects it to run its own setup. Instance only clears once the first is gone, so I destroy the first object and run a frame first. I rename that later object to "iCUE 3" so it does not collide with the duplicate.